In the repayment plan grid, the 合计 (total) column does not follow the principal and interest. After someone types a principal or interest amount, ZJRZZLJH_JE keeps its old value, so the saved total can be wrong. The total should always equal principal plus interest, with an empty amount counting as zero.

The cell-value-changed handler for GridVFHKJK only deals with the date column today. It writes ZJRZZLJH_JHRQ as a yyyyMMdd string. Nothing recomputes ZJRZZLJH_JE when ZJRZZLJH_BJJE or ZJRZZLJH_LXJE changes. Users must keep the total in step by hand, and the totals saved to the database drift from what was entered. I'll add a second check in the same handler. When the edited column is either amount, I take the row via e.RowHandle and set JE to BJJE plus LXJE. A DBNull amount is treated as 0, so a half-filled row gets a total and does not throw. Putting this in the same try block means any failure goes through the existing catch.

Since the total is now derived, gridColumn8 in the designer should be made non-editable and read-only. Otherwise a hand edit there would be overwritten by the next change to either amount.

A test should type real keystrokes into the cells, not set row values directly, so that the event actually fires. For example, 600 principal gives 600, and 600 principal plus 5 interest gives 605. The test should then check that the total is saved as 605.00.